The Unity scripts cast the result of generic GetComponent<T>() back to T with "as T" or a C-style cast. They also leave a stray double semicolon. It is noise that looks like a needed conversion and triggers IDE warnings. The code should read cleanly with the same behaviour.

In feedbackPageHandler, Update and the two description-text handlers fetch a Button or Text with GetComponent<Button>() or GetComponent<Text>() and then add "as Button" or "as Text". The generic overload already returns that exact type, so the cast does nothing. With "as", a missing component still comes out as null, and then button.interactable or charsize.text fails the same way with or without the cast. I drop the casts and leave the lookups and the logic as they are.

The same pattern turns up elsewhere. There is the TextMeshProUGUI cast in scenePageItemHandler, the Button in salaScene_bottom and the two colorItem fetches in gameSceneLogic. gameSceneLogic also has a doubled semicolon after the UseColor assignment, so I clean these up together. Other scripts probably share it and still need a look. Behaviour does not change, so no new test is needed beyond checking that the project compiles and the submit button and character counter still work.